The UI tests read what a heater has stored through the same helper, and that helper is copied into more than one test class. One class has a public static version and another has a private static copy, with the same body in each. If the saved-heaters file moves or changes shape, both copies have to be found and fixed together, and any new test class would need a third copy. Reading a heater's stored value should be one shared thing that every test reaches through the running app session. It should behave exactly as it does today.

Today this test class has a public static HeaterValue(AppSession app, string gdid, string key). It builds a path from app.DataDir and "ble-heaters.json". If the file exists, it parses it with JsonNode and returns the string under [gdid]?[key]. Otherwise it returns null, which the summary describes as "null while it has its factory value." Another test class, the one covering adding products and linking wall controllers, has a private static copy with the identical body. Every assertion about what the simulated heater has saved, such as mode bytes, boost minutes, set temperature or the linked controller's GDID, goes through one of these two copies.

The duplication exists because each class needed the helper and nobody gave it a home. The only thing the helper depends on is the session's DataDir. That points to AppSession as the natural owner. There the helper can be an ordinary instance method HeaterValue(gdid, key) that reads DataDir directly, next to WaitFor and the other per-session helpers. The call sites then read app.HeaterValue(LivingRoom, "1023"), which matches how the tests already use app.Tap and app.WaitFor.

I considered keeping one static copy in this class and having the other class call it. The existing public modifier suggests it was meant to be shared that way. But that would make one test class a utility library for another, and it would keep passing the session in as an argument when the session is the thing the helper belongs to. A separate static helpers class is another option, but it adds a file for a single method that only uses AppSession state. Moving it onto AppSession is the smallest change that removes both copies.

The behaviour must not change. The method must still return null when ble-heaters.json is missing, and null when the gdid or key is absent, because the ?[key] chain keeps that. The value must still come back as a raw string. One test calls Substring(0, 6) on the result, and that works as before as long as the value is present. AppSession may not import System.Text.Json.Nodes, so in the new location I fully qualify JsonNode rather than assume a using directive is there. After the move, this file's using directives for System.IO and System.Text.Json.Nodes may no longer be needed, so that needs a look. The other class also loses its private copy, and its calls become app.HeaterValue with the same gdid strings as before.

Every call site changes in the same mechanical way: the first argument is dropped and the call becomes a method on app. That covers the firmware-update test's NotNull check on "0006", the mode, temperature, away, boost and advance assertions, and the final saved-temperature check. In the other class, the wattage, link and unlink assertions change the same way. No expected hex values change.

No new test is needed. The existing assertions are the check: if they keep passing with the shared method, the move preserved behaviour. The case to keep in mind is the NotNull assertion on "0006" after connecting. It depends on the file existing and the key being written, so it is the one that would catch a wrong path or a lost null-propagation in the relocated method.